Several effects build their transform graph as a linear chain: each node is added, wired to the previous node or to the effect's input 0 if it is first, and then becomes the previous node. Each effect currently carries its own copy of this logic. We want one shared helper, so the effects stay consistent and any fix to the wiring happens in one place.

Right now BokehBlurEffect and MedianApproximationEffect each declare a local Append function over a nullable `previous`. It adds the node to TransformGraph. If `previous` is null, it connects effect input 0 to the node's input 0. Otherwise it connects `previous` to the node's input 0. Then it sets `previous` to the node. The two bodies are identical, and other effects probably repeat the same pattern.

I'll put an extension method on ITransformGraph next to the existing ConnectToEffectInput helpers. It takes `previous` by ref, so callers keep their local variable and their local Append becomes a one-line forward. A helper that returned the new node would have worked too. I rejected it because every call site would then need its own reassignment.

The helper must keep the same behaviour, including the null case and the order of add-then-connect. Any other effects with the same copy still need a look. A test should confirm that a three-node chain wires input 0 into the first node and chains each following node.